The parser for registry notes in the legal reports gets several fields wrong. When the CARGAS heading is missing, the note does not show the "not found" entry. A cargas block with no closing rule fails. "Finca:" with no space after it reads the wrong number. The owners list can restart from the wrong place. Cargas titles come out of order. The "Arrastra cargas" and "Además" removals cut too much. The loan amount is missed when "Préstamo" is capitalised. Costs such as "1.200,50" lose their decimal comma. All of these should be extracted correctly, because the reports built from them show wrong data.

These are separate index mistakes in one parser, so I am fixing each where it happens rather than reworking the parser. I start with ObtenerBloqueCargas. Its caller already checks for DatoNoHallado and adds a placeholder carga, but the method returns "" when the heading is missing, so that branch never runs. It also searches for the closing underscore rule and calls Substring with pos2 - pos1 without checking whether the rule was found. A missing rule gives a negative length. I will return DatoNoHallado when the heading is missing and read to the end of the text when the rule is missing. The stale comments at both places must be updated.

The finca number check tests for "Finca:" but then searches for "Finca: " with the trailing space. When there is no space, IndexOf returns -1 and pos1 becomes 6. I will search for the same label that is tested and then skip a single space if one follows. This handles both layouts without a second search. For the owners list, the loop compares the next "y " against the next ", ". If there is no ", " at all, that comparison is against -1, so the comma branch wins and pos1 becomes 1, near the start of the text. I will take the comma only when one exists, fall back to "y ", and stop the loop when neither is found.

In the cargas sections, `pos` is shared across the DefinicionTitulos loop and never reset. Each title is searched only after the last match of the titles before it, so earlier occurrences are missed. The obvious fix is to reset `pos` for each title, but then the positions are no longer in text order, and the later cutting loop assumes they are. So I also sort posicionTitulos before cutting. I need to do this in both the procedencia scan and the propias scan. OrderBy needs System.Linq, which the file probably already imports, since it uses Cast and Where.

The two Remove calls for "- Arrastra cargas" and "-- Además" pass the absolute index of the newline as the count. The count should be the newline index minus the marker position. The inherited-entry extension looks up "\ny" from the start of pText, not from posFinCargaProcedencia. A second "\ny" earlier in the text sends the cut to the wrong line. I will search from the found position instead. The title trim takes carga.Length - 1 from tituloTmp, which is shorter once the Transmisiones suffix is replaced. That throws or keeps the wrong characters, so the length has to come from tituloTmp.

The loan search finds the "EUROS" end marker case-insensitively, but it finds "préstamo de " with a case-sensitive match. A capitalised "Préstamo de" gives -1, and reading starts near the beginning. I will make both searches case-insensitive. The condition guarding this block probably matches case-insensitively too, and I should confirm that. For costas, every comma is stripped, which turns "1.200,50" into "1.20050". I will trim only the leading and trailing commas, which are list separators, and keep a decimal comma inside the number.

Tests should cover each fix with a small input. A note with no CARGAS heading should give one all-DatoNoHallado carga. A cargas block with no closing rule should not throw. "Finca:123" and "Finca: 123" should give the same number. An owners list joined only by "y " should give the right names. Titles defined in one order but appearing in another should come out in text order. "- Arrastra cargas" should be removed only up to the end of its line. "Préstamo de" should give the amount. Costs of "1.200,50" and "10 por ciento," should become "1.200,50" and "10%".